The item update command still derives from and calls the old DhDbOpdracht / DhDbOpdrachtWijzig base classes and imports DhDbData.Model. The rest of the command layer is moving to a renamed base hierarchy. This file has to follow that move so the project keeps building and all item commands share one base class. Behaviour must stay the same.

DhDbOpdrachtWijzigItem updates every data column of one item. It looks the item up by TID in a multi-partition database, or by Id otherwise. It derives from DhDbOpdrachtWijzig and runs its SQL through DhDbOpdrachtWijzig.BewerkDatabaseMetSql with MemDbpManager.DBPartitie. After that it clears parameters with DhDbOpdracht.WisParameters. When a command was freshly built and something fails, it disposes it through DhDbOpdracht.DisposeCommand and then calls Db.DisposeAlleReusableDbCommands. The base classes are being renamed to AldeRenOpdracht and AldeRenOpdrachtWijzig. The sibling insert and delete item commands and the relation commands are switching at the same time, so this file has to rename its base class and its three static call sites to match. The renamed types appear to be reachable without DhDbData.Model. That using directive looks unused here, so I'll drop it, as the siblings do. I still need to check that nothing else in this file resolves through that namespace.

I'm renaming in place rather than keeping an alias or a shim class. A shim would leave two names for one hierarchy and invite new code to use the old one. The control flow stays exactly as it is: the NieuwCommand branches, command reuse, and clearing every reusable command after any failure. A test should update one item, in both single- and multi-partition setups if available, and check both the database row and the in-memory set. It should also force a failure and confirm that the cached commands are dropped.